The client proxy for the Organization state service ignores the binding it is given. Every call (the three user-context lookups, Exists, GetByFolderID, GetByID, GetAll, Save, Delete, Search, GetStatesByCountry, GetStateByName and GetStateByCode) passes only the service URL and method details to the shared call helper. Any transport settings the caller configured, such as timeouts, message sizes or security mode, are probably replaced by whatever the helper falls back on. Every call should use the binding the proxy was set up with, so that calls to this service behave like calls to the other services.

Each method in this proxy follows the same pattern. It logs, tells `ClientsProfiler.CallingApi` about the call, and builds a `TorveNor.SL.WCFCallInfo`. It sets `ServiceUrl` from `url`, names the operation in `MethodName`, sets `ReturnType` where there is a result, and fills a list of `WCFCallParameterInfo` entries. A `binding` is already in scope in these methods, but nothing reads it when the call info is built. The helper that makes the call therefore gets an address and no binding. It probably builds or picks a default one, so the endpoint the caller configured is honoured only in part.

The fix is to carry the binding along with the URL. In every method, right after `ServiceUrl` is set, I assign `wcfCallInfo.Binding = binding`. The same change is going into the other proxies that build a `WCFCallInfo`: the profiler control, the module, database-integration, entity-action, named-session and ping services. This file should match them. It does not matter whether a method returns a value. `Save` and `Delete` set no `ReturnType` and discard the result, but they still open a channel, so they need the binding as much as `GetAll` or `Search` do.

The code suggests a few other ways to do this. I could give `WCFCallInfo` a constructor that takes the URL and binding together, or have the helper find a binding from the URL on its own. A constructor would mean rewriting how the object is built in every proxy. Finding the binding inside the helper would hide where the binding comes from and would not cope with two proxies that share a URL but use different bindings. Assigning a property next to `ServiceUrl` matches the style these methods already use, keeps each call's settings visible where the call is built, and keeps the change small and easy to check across many files.

A null `binding` is the edge case I need to watch. Some callers may build the proxy with only a URL. How the helper treats a null `Binding` still needs a look: if it falls back to its old default, those callers behave as before, and if it throws, they break. I also want to check that `binding` in each method is the proxy's own value and not some other local. In the profiler control the matching variable is called `theBinding`, so names can differ from file to file. One value per proxy instance is enough here, because nothing suggests a single method should use a different binding from its siblings.

A comment on `GetSessionUserContext` says `ReturnType` must name the same type as the cast in the return statement. That rule is unaffected. Parameter names, types and order, the profiler calls and the logging all stay as they are. The only new information passed to the helper is the binding.

A test should build the proxy with a specific binding, send each of the thirteen operations through a helper that records what it receives, and assert that every recorded `WCFCallInfo` holds that same binding instance. The test must cover `Save` and `Delete` too, since they are the easiest to miss. A second case should pass no binding and confirm that the calls still work the way the helper's fallback intends. It should also check that `ServiceUrl` and `MethodName` are unchanged for each operation.